The unit tests that check an agent's state still refer to AgentStates.WorkTimer and AgentStates.MakeBusy. The enum now names these members Worktimer and MKB, so the test projects no longer compile. The tests should use the current names and keep asserting the same states.

The tests call Helper.AssertAgentState with AgentStates.WorkTimer, and in other places with AgentStates.MakeBusy. The AgentStates enum now spells these members Worktimer and MKB. That is probably a rename meant to match the queue collections QueueNow.Worktimer and QueueNow.MKB that the tests already use. The old references fail to build, so every test in these assemblies stops running. I will point the tests at the current names rather than add alias members back to the enum. Aliases would leave two names for one state and keep the inconsistency alive.

I need to keep AgentAvailableState.MakeBusy as it is. It belongs to a different enum and was not renamed, and a careless search-and-replace would break it. Comments that say "WorkTimer" or "MakeBusy" in prose can stay. The assertions themselves do not change in meaning: the same state and availability pairs must hold, including Busy, Null, TRANSFERRED_OUT, LoggedOut and Resize. Tests beyond this file need the same update, and I should search the rest of the solution for remaining old references.